The boss movement code that picks a random destination through `ma.RanadomHankei` stores its arguments in locals whose names do not match what the method does with them. In this game script, the radius is held in a variable called `randomYMinUpPosition`, and the X limits sit in variables named after Y positions. Other boss scripts have the same problem with names like `boundaryX`, `heightY` and `turnRadius`. Anyone tuning how far or where a boss drifts has to guess which number controls what. I want every call site to use names that say what each argument means, with no change to how any boss moves.

Both movement coroutines in `Game0_01` set five floats before calling `ma.RanadomHankei(enemy.transform.position, …)`. Inside the loop they are 0.5, -2, 2, 1.5 and 1.8. `Game002_2` already calls the same method with a radius followed by `minX, maxX, minY, maxY`, and its values (1, -1.5, 1.5, 1.5, 1.8) have the same shape. Judging by that, the arguments here are a radius of 0.5, an X range of -2 to 2, and a Y range of 1.5 to 1.8. The current names say otherwise. `randomYMinUpPosition` is really the radius, `randomYMinDownPosition` and `randomYMaxUpPosition` are the X bounds, and `randomXMinHankei` and `randomXMaxHankei` are the Y bounds. The code works, but the names send the reader to the wrong axis.

The fix is to rename the locals to `hankei`, `minX`, `maxX`, `minY` and `maxY`, matching what `Game002_2` already uses, and leave every value alone. I considered two larger cleanups. One is dropping the declarations before the loop, since the loop reassigns all five anyway. The other is folding the constants into the call or using named arguments. Either would change more lines than the confusion requires. Named arguments would also tie every caller to parameter names in the helper that I have not checked. A straight rename keeps the change easy to review, because only the names change and no value or argument position moves.

Behaviour has to stay identical, so the edge cases are about values, not logic. Before the loop, `minY` is 1.8 and `maxY` is 1.5, which is inverted. The existing comment says these starting values are overwritten before first use, and the loop does set them to 1.5 and 1.8 before the call, so renaming them does not change anything. The frame arithmetic that follows is untouched. The move is 100 frames shorter than the cooldown in the first coroutine and 70 frames shorter in the second. The note about a cooldown of 100 or less still stands. The argument order passed to `RanadomHankei` must stay exactly as it is.

The same rename applies in the other boss scripts. `Game0_02` has the variant where the radius becomes 0.3 inside its first loop, and its comment should then say "hankei" instead of "upper Y bound". `Game0008` and `Game0009` use `boundaryX`, `boundaryY`, `heightX`, `heightY` and `turnRadius`; those become the same five names, and their Japanese comments should read radius and movement limits. `Game002_2` only needs `spaceX` renamed to `hankei`. Any remaining callers of `RanadomHankei` in files I haven't opened yet still need a look so the naming ends up consistent everywhere.

A test should check that nothing moved. For each phase, the values reaching `RanadomHankei` should be the same as before. For `Game0_01` that means a radius of 0.5, X from -2 to 2 and Y from 1.5 to 1.8. For the first loop in `Game0_02` it means a radius of 0.3 with the same bounds. The `MoveFlame` durations should also be unchanged.